The device flags enum has no names for the combined kinds (recorder, TV or NAS that also serves media), some icon variants, or the recorder model series. Newer code classifies devices by these, so each must be nameable and readable from one device value.

Today the enum ends at DeviceIconMask (0x0000FFFF), and callers probably build combinations like BDR | DMS by hand at each use. I will add named members for BdrDms, TvDms and NasDms, so switches and comparisons read cleanly. I will add TypeMask as an alias of CategoryMask for code that expects that name. I will add the NN_ icon values, which are multiples of 0x2000 inside the icon mask. I will also add a new model field under ModelMask (0x0FF00000), with TypeRDZD, TypeRDZDS2 and TypeRDZDS4 as 0x001, 0x002 and 0x003 shifted into that field. The last existing member needs a trailing comma.

I still need to check that ModelMask does not overlap CategoryMask or any existing flag bits. I also need to check that the NN_ icon values do not collide with icon numbers already in use. A test should confirm that masking with ModelMask returns the model exactly, and that masking BdrDms with TypeMask keeps both BDR and DMS.